Screen tests can pass even when an unexpected error message box pops up partway through the job. A test should fail whenever a "Message" form is left open at the end. Clearing the screen should also be checked to reset the form-type selection, not only the text fields.

Right now the screen test helper's Dispose just closes every open form other than the screen and then the screen itself. Any error dialog the code under test raises gets swept away quietly, and the test stays green. I'm adding a check in Dispose that no form titled "Message" is still open, so an error hit on the way turns into a test failure. I'm putting it in Dispose, not adding asserts after each click, because every test gets it for free.

The catch is the tests that expect an error. The NoSuchAgent test captures the error form through Screen.Answer and checks its label. It then has to close that form itself, or the new check will fail it. Other tests that deliberately trigger messages probably need the same close and still need a look. While I'm in the btnClear test, I'll also assert that cmbFormType ends with SelectedIndex -1, so a clear that leaves a stale form type selected gets caught.